The generic panel helper in the scene-building program that sets up the memory mini-game hides what it actually creates. Every panel needs a dismissable UIBistateInteractivePanel, yet callers must pass a component type and then often call GetComponent to get the panel back. Asking for UIBistateInteractivePanel itself adds two of that component to one GameObject, so the instructions and options panels are built with a duplicate. I want each panel to carry exactly one bistate panel, set as dismissable, with any extra panel script added plainly on top, so the setup stays correct and easy to read.

Right now `Panel<T>(name)` calls `Add<T>(name)` and then always adds a `UIBistateInteractivePanel` to the same GameObject with `dismissable = true`, returning the `T`. For "Instructions" and "Options", T is `UIBistateInteractivePanel` itself. That object ends up with two of the component. The caller then reaches for `GetComponent<UIBistateInteractivePanel>()`, which probably returns the first one, the one never set as dismissable. That is a real wiring bug that happens to type-check, not only clutter.

The root cause is that the helper has two jobs, making the bistate panel and making an optional extra behaviour, folded into one generic parameter. I'm splitting them. `Panel(name)` becomes non-generic. It adds the `UIBistateInteractivePanel` through `Add`, sets `dismissable`, and returns it. Callers that need `PanelMenuMiniGame`, `PanelConfirmationMenuMiniGame`, `PanelBackpackItemWin` or `PanelEndMiniGame` add that component to `panel.gameObject` themselves. I considered a guard inside the generic version that skips the second add when T is already the bistate type. That would keep an odd signature and a `new()` constraint that does nothing, and callers would still need GetComponent chains. The plain return type is clearer.

Knock-on edits, all in this file: Instructions and Options lose their GetComponent calls. Menu, Confirmation and End chain `AddComponent` on the returned panel. For ItemWin, `logic.panelBackpackItemWin` is now assigned straight from `Panel("ItemWin")`, and `itemWin` is added onto that GameObject, which removes the later GetComponent line. The rest of the file, `Add<T>` and `Text`, stays as it is. I should still check whether anything outside this program calls the generic `Panel<T>`. It is a private static in `Program`, so probably nothing does.

A test, or a check of the built scene, should show that each panel GameObject carries exactly one `UIBistateInteractivePanel` with `dismissable` true. It should also show that each `MemoryGameLogicScript` panel field and the specialised panel scripts sit on the same objects as before.